The main form's event handlers are hard to follow and maintain. Controls and helpers go by unclear names, and the same idea has several spellings across the form's source files. There are SelectedNode(), SelectedFolder() and SkinsFolderOrSkinNode() for "the current folder", and cboDeploymentLocations_TextChanged is invoked by hand as a general refresh. I want the skin, deployment-marking, drag/drop and label-edit handlers to use one consistent, readable set of names for the tree, the list and the current selection. Users should see the same behaviour, and the affected views should refresh correctly after each action.

Right now the handlers in this file reach the document list through a control with an unclear name, eb2ff4faeac3cdc5. They find "the current folder" through several helpers, SelectedNode() and SkinsFolderOrSkinNode(), and the selected skin through SkinNode(). To refresh after an edit, they call cboDeploymentLocations_TextChanged directly, as if the deployment combo had changed, or they call LoadDocuments or Reload. The other files of the form use yet more spellings: aba for the tree, AsFolder, SelectedFolder(), agy(), agz(). Reading any one handler means guessing which helper does what.

I'll settle on one vocabulary. The tree is EXTVList and the list is EXLVItems. Selection is read through GetSelectedFolder(), GetSelectedDoc(), GetSelectedDocItem() and GetFolder(node). FillFolderNode repopulates a tree node, and RefreshSelectedDocuments redraws the selected rows. The refresh buttons route through miRefresch_Click instead of faking a combo text change. Renaming is better than adding thin wrappers around the old names, because wrappers would leave two vocabularies side by side. The import of DB.Logic.DataSetAdapters also goes, since nothing in this file needs it after the cleanup.

A few call sites change meaning slightly and need care. After "mark for deployment", only the selected rows need redrawing. RefreshSelectedDocuments(false) loops over EXLVItems.SelectedItems and refreshes the properties panel, which is probably enough and cheaper than reloading the whole list. The new-skin menu from the tree should repopulate EXTVList.SelectedNode through FillFolderNode. The publish-skin action calls SetAsDefault on GetSelectedDocItem(), so I need to confirm that this returns the skin the user picked. BeforeLabelEdit should cancel the edit only when the selected folder is a skins folder, and it keeps its null check on GetSelectedFolder(). menuTreeNewSkin_Click has no such guard, so the no-selection case there still needs a look.

The other partial files of the form have to move to the same names in the same pass, or the build breaks. That covers the drag/drop, delete, property display and edit-menu code. Tests should confirm four things. Marking items for deployment updates only the selected rows' display. Renaming a skins folder is still refused. Creating a skin under a tree node shows it under that node right away. Setting a skin as default refreshes the selected documents with a reload.